On a tweet, the pop-up command panel shows Reply, Retweet, Undo Retweet, Direct message, Favorite and Delete buttons, but clicking any of them does nothing. Each button should do exactly what the matching action on the tweet itself already does. This file also has to build against the renamed settings enums for item background and setting-list changes.

When the command pop-up is requested, the code builds a `tweetItemCommand` and gives it `StatusItem`, `Message` and `IsFavorited`. It then sets it as `PopCommand.Child`, opens the pop-up and marks the event handled. Nothing is ever attached to the panel's buttons, so they are inert. `TweetItem` already has `BtnReply_Click`, `BtnReTweet_Click`, `BtnUnReTweet_Click`, `BtnDirect_Click`, `BtnFavorite_Click` and `BtnDelete_Click`. They have the status and item state they need. The simplest fix is to subscribe each panel button's `Click` to the matching handler before the pop-up opens. The other route is to have the command control run the actions itself. That would copy logic that already lives here.

The subscriptions should not pile up across openings. That holds only if a new command control is made each time; I still need to confirm that. I also need to check whether the handlers close `PopCommand` after acting, so the pop-up does not stay open. The rest is renames. The background check in `SetBackground` now compares against `AXSetting.ItemBackground.None`, and the group-user check compares against `Change.Add`. A test should click each pop-up button and expect the same result as the inline action. It should also check that a user added to the group with this `userID` still refreshes the group colour.